Calling the bullet's protected damage routine for a plain full-strength hit is clumsy today: every caller has to spell out the damage coefficient, whether a hit effect spawns and whether the bullet is destroyed. Bullet subclasses need a short form for the common case without changing what existing calls do.

Today `SetDamage` takes the collider, the initial position and the hit position, and then requires `damageCoefficient`, `spawnHitEffect` and `destroyAfterHit`. Only `passThroughFriend` has a default (false). The coefficient scales the stop force through `stopForceCorrected = stopForce * damageCoefficient`, so a neutral value of 1 means "unscaled". Because of this, any subclass that just wants a normal hit has to repeat 1, false, false at every call site.

I'll give those three parameters defaults of 1f, false and false. Then a call with only the collider and the two positions becomes a full-strength hit that spawns no effect and does not destroy the bullet. I prefer this to adding an overload: it keeps one method, the argument order stays the same, and there is no chance of two signatures clashing. Existing calls that pass every argument still compile and behave as before. C# bakes default values into each call site, and that is fine for source in the same project. I still need to check that no other `SetDamage` with matching leading parameters exists in subclasses, because that could make calls ambiguous. A test should confirm that the short call returns the same result and sets the same stop force as passing 1, false, false explicitly.